Ring voltage handling on this X99 board only works correctly when the CPU name contains "SkyLake". Every other processor falls into the direct register-write path, which is meant only for KabyLake. As a result, other CPUs read the wrong current offset, get the wrong default, and have ring voltage written the wrong way. Only KabyLake should use the direct write. All other CPUs should use the offset/mailbox handling that SkyLake uses today.

Separately, voltages that sit halfway between two 20-unit steps are not being flagged when converted for SMBus writes. They need to be flagged.

Today the ring voltage logic branches on `MOTHERBOARD_VARIABLE.CPU_Real_Name.Contains("SkyLake")` in three places. When reading current state, that branch calls `getRingOffset()` and picks the nearest `vt.Vol3` entry. In the default-value lookup for `COMMONFR.Ring_Voltage`, it uses 120000, or -1 when `vt.Vol3[0]` is negative. When applying `VOLTFREQTYPE.iVol3`, it calls `setRingVol`. Any CPU that is not SkyLake falls to the else branch, which writes `vt.Vol3ToSMBVal[pos]` straight to `ST_V6` through `Class_MSISMBService.ByteWrite`. The direct-write path really belongs to KabyLake, so other processors are misrouted.

The fix is to turn the test around: `!Contains("KabyLake")` selects the mailbox/offset path, and KabyLake alone keeps the direct SMBus write. All three sites have to change together. If they didn't, the displayed position, the default and the applied value would come from different tables for the same CPU. I'm keeping the comment near `setRingVol` in step with the new condition. I considered adding more names to the positive test, but that means every new CPU family needs another edit. KabyLake is the single exception, so testing for it is simpler. One edge case: an empty or unrecognised `CPU_Real_Name` will now take the mailbox path. That is probably right for this platform, but it is worth confirming how the name gets filled in.

The second problem is in the else branches that compute `tBit` from `iVOLTAGE2SMB % 20` (twice) and from `iMV % 20`. The check is `== 1`. Voltages here probably move in steps of 10, so a remainder of 1 would almost never occur, and the flag for the half step is effectively dead. The half-step remainder is 10, so each comparison should be `== 10`. All three copies get the same change so that every voltage type encodes consistently.

For tests, I want to run the ring path with CPU names containing "SkyLake", "KabyLake", and some other family. Only the KabyLake case should reach `ByteWrite` with `Vol3ToSMBVal`. The others should reach `setRingVol` and get the 120000 default. For the bit logic, a value whose remainder mod 20 is 10 should set `tBit`, while values with remainder 0 or 1 should not.